The bitmap ScanLine accessor returns the wrong row for top-down DIBs, which have a negative biHeight. Asking for row 0 gives the last row in memory, so pixels a caller reads or writes through ScanLine do not match what was drawn on the Canvas. ScanLine should give the visual top row for row 0 whether the DIB is stored bottom-up or top-down.

Today the ScanLine code calls GdiFlush and then always flips the index with Row = bmHeight - Row - 1. After that it adds Row times BytesPerScanline (32-bit aligned) to bmBits. The flip is correct only for bottom-up DIBs, where biHeight is positive and memory starts with the bottom row. A DIB made through CreateDIBSection with a negative biHeight stores its rows top-down, so the flip sends row 0 to the last row. I will read FImage.FDIB.dsBmih.biHeight and flip only when it is greater than zero. I check the sign of the header and not bmHeight, which is positive for both layouts and so cannot tell them apart. The stride and the range checks stay as they are.

While in this file I am also fixing two small things. After CopyFrom, the buffer's position sits at the end, so it needs to go back to 0 before ReadDIB reads it. The temporary Graphic used in the save path also needs to be disposed. For the test I will make a 4x3 32-bit DIB with biHeight -3 and assign it to Handle. Then I set Canvas[1,0] to clRed and check that the pixel at byte offset 4 of ScanLine row 0 reads 0x00FF0000 after masking. The existing bottom-up and out-of-range checks should still pass.